When two checks share the same date and the same check number, the print checks form mishandles them. Selecting one of them and printing or previewing pulls in every transaction that matches, and selecting both prints each one twice. The user should get exactly the checks they selected in the list, one printed check per selected row, even when two checks look the same by date and number.

Right now, both the print path and the preview path build PrintableTransactions the same way. For each selected row in checkList, the code loops over all of transactions and adds a clone of every transaction whose CreatedOn.ToShortDateString equals the row's text and whose CheckNumber equals the row's second subitem. Date plus number is not a unique key, so duplicates are counted more than once. With two identical checks, selecting one adds two transactions, and selecting both adds four. I could try to make the match stricter by also comparing amount or payee, but identical checks can agree on all of those fields too. Instead I rely on the ordering: LoadChecks fills the rows in the order of transactions, so a row's Index is the position of its transaction. I'll read transactions(SelectedItems(k).Index) directly and still clone it as before.

This only works while the list and transactions stay in step, so I still need to confirm that LoadChecks never skips or reorders items, for example when a filter is applied. I have to change the print handler and the preview handler together, since they carry the same loop. For the test, I'll add two next-check expenses with the same date, select both rows, preview, and assert that exactly one page comes out, because this design fits two checks per page.